The telemetry channel lookups for sensor inputs pass bare numeric group codes: 0x6A for LLS sensors, 30 for DS18 sensors, and 101/102 for the two discrete input groups. The discrete codes are even written as 0x65/0x66 in one place and 101/102 in another. A reader cannot tell which input each number stands for, and a mistyped code would quietly read or clear the wrong telemetry channel. Every caller should name its input group in a readable, shared way, with exactly the same codes sent to the device as today.

Today every caller of TelemetryChannelIndexGet and TelemetryChannelIndexSet on BlockSibTelem2Channels passes a literal byte as the first argument. That byte picks the input group, and the second byte picks the input within it. In the LLS sensor view model the group is 0x6A. The fuel level channel sits at _index * 2 and temperature at _index * 2 + 1. The getter prefers fuel level, and the setter first factory-resets both channels, then claims at most one. The DS18 code uses 30. The discrete inputs use 101 when _index is greater than kor and 102 otherwise, but another place spells the same two codes 0x65 and 0x66. So one protocol value lives in two spellings and several files, and nothing ties them together.

I want one named definition of these group codes on BlockSibTelem2, as an InputGroup enumeration with Lls, Ds18, Ins1 and Ins2. Each call site casts it to byte. The enumeration could instead be the parameter type of the two index methods. That would be tidier, but it means changing the method signatures and every caller at once, and some callers may pass computed bytes. The cast keeps the existing byte-based interface untouched and makes this a pure renaming. Named constants would also work. An enumeration gives the group a type, so later code can switch on it. Whatever form I pick, each member must equal the literal it replaces: Lls is 0x6A, Ds18 is 30, Ins2 is 0x65 (101), and Ins1 is 0x66 (102). Getting Ins1 and Ins2 backwards would be the easy mistake. The rule stays "_index > kor uses Ins2, otherwise Ins1."

The channel-within-group arithmetic stays as it is. So does the priority order in the LLS getter, the reset-then-set order in the setter, the error message about the 15-parameter limit, and the IsDirty handling. In this file I replace all six LLS literals across the getter and the setter, both the fuel and the temperature branches. The same substitution is needed in the control that strips LLS telemetry when sensors are removed and picks the first sensor's channel. It is also needed in the DS18 view model, the discrete input view model including the later getter block, and the code that computes telem_index. After that I should search the whole project for any remaining 0x6A, 0x65, 0x66, 101, 102 or 30 passed to these methods, so no stray literal stays behind.

A test should pin each enumeration value to its old numeric code, since that is the value the device sees. Beyond that, it should set fuel level and then temperature on an LLS sensor and check that the same channel slots as before are found and cleared. It should also switch telemetry on for a discrete input on each side of the kor boundary and check that the getter still finds it.